Dragging a 3D object that has no NGUI UIRoot above the main camera fails with a null reference, so the drag never reaches the object. The starting rotation also defaults to an all-zero quaternion, which is not a valid rotation. Both should work for non-NGUI scenes.

In the drag path, the code looks up a UIRoot in the parents of UICamera.mainCamera's game object and always multiplies delta by camRoot.pixelSizeAdjustment before calling OnNotifyDrag with false. When the camera has no UIRoot ancestor, which is probably the usual case for a plain 3D scene, FindInParents returns null and that dereference throws. The existing comment says the 3D branch of OnNotifyDrag recomputes position from a raycast and ignores delta, so the scale factor only matters when a UIRoot is present. I keep the lookup and fall back to the raw delta when camRoot is null. That is smaller than restructuring the call, and it keeps scaled behaviour unchanged where a root exists.

Separately, mStartRotation starts as new Quaternion(0,0,0,0). That is a zero-length quaternion, not a rotation, and anything that restores or interpolates from it would behave badly. Quaternion.identity is the intended "no rotation" default. It matches how mStartScale is set to ones and mStartPos to zero.

A test should drag an object in a scene with no UIRoot and confirm that no exception occurs and the object follows the raycast. It should also check that a fresh object's start rotation equals identity.